The rule for which control panel items a progress bar or gauge may show is written out in full, as a hand-copied list of eight numeric value classes, at every item picker in the editor. That covers the tiles editor's single-item and multi-item pickers and at least two other view models. Each copy has to be kept in step by hand, so adding or dropping a value class risks one picker letting different items through than another. Every progress bar and gauge picker should use one shared definition of this rule, with behaviour unchanged.

In `TilesEditorViewModel`, when the chosen view item type is `ProgressBar` or `Gauge`, the code calls `externalApp.SelectControlPanelItems` or `SelectControlPanelItem`. Which one depends on whether the selection tile is 1×1. Each call gets an inline collection of eight (ItemType, ItemValueClass) pairs: `ItemType.None` combined with UsageRatio, Bitrate, MemorySize, WorkingSet, Thread, Handle, ElapsedTime and Frequency. Another view model builds the same eight pairs with `new[]` and `default(ItemType)`, and a third spells them with aliases, `ManagedItemType` and `ManagedItemValueClass`. All of them mean the same filter, but it is written four times in three different styles. Nothing forces them to stay the same.

I'll add one public static readonly array to `ControlPanelItemHelper`, since that class already gathers editor-side control panel item logic. Each call site will pass that array. I'm choosing a readonly field holding an array over a method that builds a fresh array, because the values never change and the pickers only read them. The risk is that `readonly` protects only the reference, so a caller could still change an element. That needs a check: do `SelectControlPanelItem(s)` only read the filter? They probably do, but I'll confirm. An `IReadOnlyList` would block element writes, but it only fits if the external app's parameter type accepts it, and the other callers now pass arrays, so I'm keeping the array.

I need to check that `default(ItemType)` really is `ItemType.None`. If the enum's zero value were something else, that view model's filter would quietly change when it moves to the shared array. The types behind the aliases `ManagedItemType` and the qualified `ControlPanels.Managed.ItemType` should be the same enum the helper uses. If so, the call sites compile without any change other than possibly an extra using. The non-numeric branches, the `currentItem?.ItemId` argument, and the null or cancel handling all stay as they are.

A test should check that the shared filter holds exactly those eight value classes, each paired with `ItemType.None`. It should also check, ideally with a fake external app, that picking a progress bar or gauge passes that filter in both the single-item and multi-item paths, while other view item types call the unfiltered overloads.